The room menu (PC) still registers and unregisters its event listeners through the older generic form of the event center calls, while the rest of the UI is moving to one plain form where every handler receives a single object payload. The menu should use that same form so it keeps building as the event center is consolidated. Its behaviour must not change: while enabled it still reacts to users leaving, AR and drawing mode switches, tool mode and screenshot completion, and while hidden it receives nothing.

Right now OnEnable in UIRoomMenuPC adds six listeners with an explicit object type argument: "Agora_AllUserIsLeave", "Sign_SwitchARMode", "Sign_SwitchARUI", "Sign_SwitchDrawMode", "Sign_SetToolMode" and "Shots_Finish". OnDisable removes the same six with the same handlers. The pairing is correct. What needs to change is how the calls are written. Elsewhere, handlers such as ScreenToFull(object) already register with the non-generic AddEventListener, and the new event test passes a plain System.Action<object>. So the event center is probably settling on a single object-payload callback, and the generic overload is probably going away. If it does, these explicit <object> calls stop compiling.

I am dropping the type argument and passing the same handler method groups. I am not adding casts or wrapper lambdas. A lambda would create a new delegate on each enable, so the remove in OnDisable would not match the add and would leave the old handler registered. A method group on the same instance compares equal, so removal still works. I still need to check that each handler here takes a single object parameter, so the method group binds to the non-generic overload.

Sign_SwitchARUI reuses GetSwitchARModeMess, so the same method is registered under two keys. Each key needs its own add and remove, and both must remain. The keys stay as string literals. The other files move to a shared constants class, but these names may not exist there, and moving them is a separate change.

The tests should check that a dispatched event reaches a listener and that it stops arriving once the listener is removed. They should also check that dispatching an event nobody listens to does nothing and does not throw. The removal case is what protects a disabled menu. A menu-level check could enable the component, dispatch "Sign_SwitchARMode", disable it, dispatch again, and expect a reaction only the first time.